The model layer keeps its own PathCorrectionType and AngleCorrectionType enums in UltrasoundTechnology. They mirror the ones in UltrasoundFoundation, so every boundary has to translate one into the other. That duplication is error-prone, and new code such as the A-scan unit settings and the read-only TCG curve wants to work directly in the foundation types. The model should use the UltrasoundFoundation correction enums throughout, with no separate model copies to keep in step.

Today PathCorrectionTypeConverter and AngleCorrectionTypeConverter are bidirectional dictionaries. Each one is built with AutomaticFill and maps an UltrasoundFoundation enum onto its UltrasoundTechnology twin. Once the model stops having its own PathCorrectionType and AngleCorrectionType, the second type argument no longer exists and these declarations will not compile. The position gate registration and ModelToBusiness move to UltrasoundFoundation.AngleCorrectionType, and the new unit settings interface uses it and PathCorrectionType.

The cleanest end state is to delete both converters and fix their call sites. But callers across the codebase probably still go through PathCorrectionTypeConverter and AngleCorrectionTypeConverter, and I want to keep this step small. So I keep the property names and the BidirectionalDictionary shape and point both type arguments at the foundation enum. Each converter becomes an identity map built by AutomaticFill. Call sites keep compiling and behave the same, since they used to get the member-for-member twin. Removing the converters entirely is a later cleanup. I still need to check that AutomaticFill accepts the same enum on both sides. I would expect it to match members by name, which gives an identity mapping.

I also need to search for remaining uses of UltrasoundTechnology.PathCorrectionType and UltrasoundTechnology.AngleCorrectionType and switch them to the foundation type. Files that import both namespaces may hit ambiguous names, as GateEventType already does elsewhere. A test should check that every member of each enum round-trips to itself in both directions. It should also check that ModelToBusiness still picks Incidence whenever the angle correction is not None.